On the admin list page, the page number ignores what is saved in the search state and is taken only from the request. The second method, which builds the filtered result set, also follows the request's page and the page-size setting. The list should honour a saved page number when one exists. The second method should always return every matching row from the first page, whatever page the user is viewing.

Right now BindData reads the page number only from DTRequest.GetString("page"), with a fallback of 1. That is wrong when the search state in searchDic already has a "page" entry, because the request value wins and the saved one is ignored. I want BindData to use searchDic["page"] when the key is there and fall back to the request otherwise. I check with ContainsKey before reading so that a missing key does not throw.

The second method fills searchDic with tel and discountId and builds a filter dictionary. It should pull the full result set, not a single page. Today it takes _page from the request and _size from GetPageSize(100000). So a user on page 3 would get an offset slice, and the size may come from a stored page-size setting instead of 100000. I'll set the page to 1 and the size to 100000 directly. A test should check that this method returns rows from the start regardless of the request's page, and that BindData picks up a page value stored in searchDic.